In Sizer's Start method, each scale component is computed inside a multi-line parenthesised block that wraps a single expression. This makes simple arithmetic hard to read. I'd like these assignments tidied into plain one-line form with exactly the same behaviour, to match the cleanup going on elsewhere in the scripts.

Start copies transform.localScale into a Vector3 three times. Each time it multiplies one component by Screen.width / 480f and writes the vector back. Every multiplication sits inside a parenthesised block that spans three lines and wraps a single expression, so the parentheses do nothing. They only make a one-step scale adjustment look complicated. Removing them doesn't change evaluation order: the product is still the localScale component times the ratio, and 480f keeps the division in floating point.

I'm keeping the read-modify-write sequence for each axis as it is. Collapsing it into one multiplication of the whole vector would be tidier, but that changes structure rather than formatting, and this pass is only about readability. The same cleanup probably applies to allChampions and animalControl. No new test is needed. A quick check that objects still scale with screen width, for example doubling at 960 pixels wide, confirms nothing moved.